The fight tests leave two important outcomes unchecked. Losing an arena match is never exercised: every fight starts as a campaign fight, so nobody verifies that an arena loss reports its result and returns the player to the arena only after that report finishes. The win test only compares raw experience points, so it says nothing about whether winning can actually level a hero up. I want both behaviours covered, so that regressions in arena result reporting or in levelling after a victory show up in the test suite.

Right now `StartFight` loads the fight scene, picks the first quest, and fills `DungeonModel.Instance` with the quest, dungeon and team. It never sets `dungeonType` or `match`. Every test therefore runs under whatever dungeon type the model happens to hold, which is probably the campaign default, and there is no match object at all. The lose test sets the single hero's life to 1, starts group 3, plays to the end, and checks that exiting the game-over window lands on `CampaignScene`. No test takes the arena branch of that exit.

To cover the arena, `StartFight` takes a `DungeonType` argument that defaults to `CAMPAIGN`, so existing callers do not change. It also assigns a fresh `OnlineMatch` with a fixed `matchId`. The arena exit probably reads the current match to know which result to send. Setting the match every time, instead of only for arena fights, keeps the setup the same across tests and does no harm to campaign fights. The setup for a lost fight becomes a small helper that both the campaign and the arena lose tests call, so the life-to-1 trick lives in one place.

The arena test needs to prove the ordering: the result goes out first, and the scene changes only when that call ends. Immediately after `ExitDungeon` I assert that the scene is still `FightScene`, which shows the exit did not switch scenes at once. After `Frames(5)` I assert `ArenaScene`. I am assuming the online call finishes within a few frames in the in-process harness. If the real implementation takes longer, the frame count needs a look, and not just a blind increase. It should not grow until it hides a call that never completes.

For the win test, asserting `2 * monster exp` only shows that experience was added. It breaks, or becomes meaningless, once experience resets on level-up. Instead I give the hero `getExpForNextLevel() - 1` experience before the fight and then assert that `level` is 2 afterwards. Since the hero can gain experience from the fight at all, this pushes him over the threshold. The ordering matters here. I fetch the hero and add the experience before `StartFight`, in case the fight copies or snapshots the team when it starts. The gold assertion stays as it is. One edge case is that the fight must award at least one point of experience. With two monsters of type 0, as the gold formula implies, that seems safe.

The last test in the file is a scratch diagnostic that only logs a spell selection turn by turn. Its purpose has moved on. I repurpose it to open the fighter detail view through `InfoFighter.showDetail`, then trigger the hero's private `OnMouseDown` by reflection, play the fight out, and dump the hero's level and experience along with every non-empty UI `Text` in the scene. That needs `UnityEngine.UI`. It asserts nothing on purpose; it exists to inspect what the level-up and detail panels display. Once that output is understood, its checks should become real assertions.

What the tests should pin down, then: a campaign loss still returns to the campaign with the hero's life restored to max. An arena loss stays in the fight scene until the result call ends and then moves to the arena. A victory that crosses the experience threshold raises the hero's level.